The titles layout view no longer builds against the reorganized chart library. It still refers to the old utility class name and the old UIControls resource class, and it treats created titles as the old Title type. The view should compile against the current library and keep showing the same localized docking list, icon and view name. Adding a title should keep working as it does now.

The titles view fills cbDocking from ChartUtility.ConvertEnumForBinding using the TitlesDocking enum and the UIControls.Properties.Resources manager. It adds the Titles image from that same resource class, and it builds ViewName from the element name plus "View", or falls back to "TitlesView". The add-title handler stores the result of Titles.CreateTitle in a Title variable. Across the layout views, the library now calls the utility class ChartUtilities, keeps localized strings in Cylarel.Chart.Resources.Messages and icons in Cylarel.Chart.Resources.Images, and the title model type is TextBlock. That is why this file no longer compiles.

Sibling views add using-aliases such as Strings and Images. Here I only have a few references, so I will write Resources.Messages and Resources.Images directly, which resolve from the Cylarel.Chart.LayoutViews namespace. The resource keys stay the same ("TitlesView", the element name with "View", the Titles image). I will probably need to check that Messages still contains those keys and the TitlesDocking enum entries, or else ViewName comes back null. CreateTitle now probably returns TextBlock, so myTitle changes type, and AddNewProperty should accept it unchanged. A test should confirm that the docking combo lists every TitlesDocking value with localized text, that ViewName with and without data matches the expected strings, and that adding a title creates a new child.